The test helper that records dialog messages misses text that some dialogs show in read-only text boxes. The Disclaimer dialog's body, including the "without warranty" wording, never reaches the recorded message. Tests cannot check that content, so launcher tests cannot confirm the disclaimer text is actually shown.

Right now, when a dialog has no private `msgbox_text` field, the helper builds the message from `dialog.Text` plus the text of every `Label` found by `All(dialog)`, joined with spaces. Dialogs that put their main content in a `TextBox` lose that content. The Disclaimer dialog probably does this, since the test only checks that its recorded message starts with "Disclaimer". I'll append the text of `TextBox` controls after the labels. I'll keep to text boxes marked `ReadOnly`, because those are used for display. Editable input boxes would add user-entered or empty text to the message, and matching dialog content is all the helper needs to do.

The order stays as it is: the title, then labels, then read-only text boxes. This keeps existing `StartsWith` assertions valid. Dialogs that do have `msgbox_text` keep using the existing branch. In `LauncherTests`, I'll add an assertion that the disclaimer message contains "without warranty". That pins down that the read-only text box content is now captured.